Setting an invalid MaxLength or MinLength, such as "-3", on an object that has no referrable ancestor crashes with a null reference. The failure happens while the validator message is being built. The same happens in sibling setters for DefaultPattern, BitNumber, OwnershipStrength, DataLength and Priority. These setters are meant to report a bad value and keep it, so that reading a file never fails. Detached or partly built objects should behave the same way: they should report and store the value. When no ancestor exists, the message path should simply be "/.../".

Today the MaxLength and MinLength setters run DomainClassHelpers.CheckPositiveIntegerFacets. When the check fails, they build the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If the object is not attached under a referrable element, GetAncestor probably returns null. Dereferencing ElementPath then throws, and the value is never assigned, because the assignment comes after the report. That goes against the documented rule that an invalid value is only reported and is still stored.

The smallest fix is a null-conditional on the ancestor, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" gives "/.../", so the message still goes out with a sensible path. Another option is to skip the report entirely when there is no ancestor, but that would hide validation problems on detached objects. Yet another is to create a fallback path from this object, but these objects have no short name of their own. Keeping the expression in one place also makes every setter change look the same.

The same pattern appears in many sibling classes: DefaultPattern, BitNumber, OwnershipStrength, DataLength, Priority, and other MaxLength/MinLength setters. Those need the same edit, and any comments that claim an ancestor must exist need updating. It is worth searching for any remaining non-null-safe uses. A test should create an orphan instance and set MaxLength to "-3". It should check three things: no exception is thrown, the value reads back as "-3", and the validator receives a PatternConstraintFailed message with path "/.../". A second case should check that an attached instance still gets the ancestor's path as a prefix.